Most keyboard shortcuts in the editors do the wrong thing. Ctrl+Z plays or pauses instead of undoing, Delete cuts, Ctrl+A reverses audio, and Esc closes the editor. Ctrl+C/X/V trigger playback cycling, Ctrl+0 saves the project, and in MIDI, Shift+Up/Down change note length. The same mismatch runs through the audio, video, image and folder shortcuts, and the plain mouse wheel's non-image behaviour is mislabelled too. Every chord should do what people expect from it: undo/redo, copy/cut/paste, select all, deselect, zoom, step, record, nudge, pan, rename, open, and so on. At the moment the keyboard is close to unusable for editing.

KeyMap holds the chord tables. There is a Common table shared by every editor, plus per-kind tables for audio, video, MIDI, image and folder. VerbOf looks through the kind's rows first and then Common. It returns the first row whose chord matches exactly, modifiers included, and it returns None for EditorKind.None. The lookup logic is sound. The problem is the data: many rows pair a conventional chord with a KeyVerb that has nothing to do with it. Ctrl+Z maps to PlayPause, Ctrl+Y and Ctrl+Shift+Z map to StopPlay, and Space maps to Play_At_Cursor. In audio, R maps to Repeat, M to Change_Effect and Ctrl+L to Normalize. In the image editor, Ctrl+1 copies color info and the bracket keys open color panels. In folders, F2 zooms thumbnails.

The chords themselves are the right ones. They are the standard editing keys. So I am keeping every chord exactly where it is and changing only the verb each row names. Moving chords around to suit the old verbs would keep the odd behaviour and break what users already press. The new verbs say what the chord means: Undo, Redo, Delete, Play, SelectAll, Deselect, Copy, Cut, Paste, ZoomIn, ZoomOut, ZoomFit, StepBack/StepForward, Home and End. Audio gets Record, Monitor and Silence, plus SecondBack/SecondForward, ExtendBack/ExtendForward, ExtendHome/ExtendEnd and LayerUp/LayerDown. MIDI gets NudgeLeft/Right/Up/Down and OctaveUp/OctaveDown. Image gets PanLeft/Right/Up/Down, Deselect, ZoomActual and BrushSmaller/BrushLarger. Folders get Rename, Open, GoUp, MoveLeft/Right/Up/Down and ExtendBack/Forward/Up/Down. The doc comments and the comment in VerbOf name these verbs, so they have to change with them.

Several overrides have to keep working. Video binds SecondBack and SecondForward to Shift+arrows, while audio uses Ctrl+arrows for those and Shift+arrows for extending the selection. In MIDI, plain Left and Right shadow the common StepBack and StepForward, while Home and End still fall through to Common. The image table repeats Deselect with both Escape and Ctrl+D. Because that row wins, KeysOf returns both chords for an image and the label still reads "Esc". Folder and audio share the ExtendBack/ExtendForward verbs on the same Shift+Left/Right chords, which is consistent.

PlainWheel currently returns WheelUse.Pan for every non-image editor. What it actually does there is move along time, so it should return PanTime, and the image editor keeps Zoom.

More has to change than this file. The KeyVerb enum has to carry every new member. Every handler that switches on the old verbs has to be re-pointed, and the old members, if they are dropped, need their callers found. WheelUse needs PanTime, and whatever consumes PlainWheel needs a look. Any menu or tooltip label built from verb names probably changes its text too. Other parts of the codebase are being renamed in the same sweep, so I should check that nothing still refers to the old names.

Tests should pin down the following:
- VerbOf for Audio with Ctrl+Z gives Undo, and Ctrl+Shift+Z gives Redo.
- VerbOf for MIDI with Left gives NudgeLeft, and with Home gives Home.
- VerbOf for Video with Shift+Left gives SecondBack, while for Audio it gives ExtendBack.
- VerbOf for Image with Ctrl+D gives Deselect.
- VerbOf for None gives None even for Ctrl+Z.
- KeysOf for Image and Deselect lists both Escape and Ctrl+D.
- PlainWheel gives Zoom for Image and PanTime for every other kind.